The default profile "Player1" can currently be renamed, for example to "Ann". It should keep its name, and any attempt to rename it should be refused. Saving profiles also does not write them to a real file, so profiles are not kept between sessions. They should be saved to a profile list file in the title location.

In ProfileScreen.EditProfile the guard is `oldName != "Player1" || newName != "Player1"`, which holds unless both names are "Player1". Renaming "Player1" to "Ann" therefore passes and edits the ProfileData and HighScoreData entries. What I mean is that neither name may be "Player1", so the operator becomes `&&`. That also stops another profile from being renamed to "Player1". When the guard fails, control falls to whatever follows the if block. My test expects a plain `Exception` in that case, so I still need to confirm that this path throws exactly that type and does not silently return. The second problem is that the static profileFileName starts as `string.Empty`, so SaveProfile has no real path to write to. I give it a default of Profiles.lst combined with StorageContainer.TitleLocation. This is simpler than relying on some later setup call to fill it in.

The test builds a GameScreen and a ProfileScreen and loads the default player data through HighScores.LoadDeafultPlayerData (the existing, oddly spelled name). It then asserts that renaming Player1 throws. It saves and checks that the file contains `<string>Player1</string>`, which confirms both that the default profile survived and that the file was written. The cleanup removes the screen from Engine.GameScreens and deletes the file, so no state leaks into other tests. I also update the class summary to describe the new rules.